When an amplifier is removed, the meter broadcaster keeps the removed amplifier as its active one instead of clearing it. Also, when opening a UDP destination fails, the half-opened client is never closed, so its resources leak. Both should be fixed.

OnAmplifierRemoved calls SetActiveAmplifier(sender), which makes the amplifier that just went away the active one. That is almost certainly a slip: after a removal, nothing should stay active until OnAmplifierAdded supplies a new amplifier. Passing null clears the reference so the broadcaster stops using a dead device. I still need to check that SetActiveAmplifier and the code that reads the active amplifier handle null.

In the setup loop, a failed entry is logged and its slot in clients is set to null so the send loops skip it. The object already in that slot is dropped without Close(), which probably leaves its socket open until finalization. I'll close it before nulling the slot. This assumes the exception comes after clients[i] is assigned, so I need to confirm that the constructor itself can't be what throws. RadioUdpSender has the same pattern and gets the same close-before-clear fix. A test should remove an amplifier and check that the active one is null afterward. It should also force one destination to fail and check that its client was closed and its slot is null.